When a supplier statement is still unpaid, the next Monday's statement gives it a fresh due date two days out. A company that is already overdue, with illegal orders stopped, gets a new grace period just because the week rolled over. Instead, an open statement should keep its original due day, and the suspension should last until it is actually paid. The amount owed should still reflect the current debt. I want a test that covers this across two weeks.

Today the Monday block in Scamazon runs at level 3 or above, on day of week 0, at or after 1200, at most once a day. When debt is over 0.5 it sets M.statement to M.debt and always sets M.statementDueDay to today + 2. The overdue check compares today and the clock against that due day. So an unpaid statement reissued the next Monday stops counting as overdue until Wednesday noon, and illegal orders probably reopen depending on how suspension is lifted, which I still need to check. My fix is to set the due day only when no statement is open (M.statement at or below 0.5), while still updating M.statement to the current debt so the new week's supplies are included. I could skip the reissue entirely while a statement is open, but then the amount would go stale. I'll also reword the comment so it says the due day of an open statement stands.

The test builds a level-3 company with 500 owed and sets the clock to 1230. It moves DayOfWeekOffset so the game reads day 0, waits for the statement, and checks that the due day is Today + 2. Next it advances three days to the overdue Thursday, then four more to the next Monday, where the statement is reissued. After each jump it asserts m.suspended. Finally it checks that the seeds listing in the app shop is still locked. The two offsets are restored in a finally block so later tests aren't thrown off.